The console version of FilterProDT cannot show a design's frequency response. A user who designs a filter from the command line has to open the GUI to see its gain and group delay. A command is wanted that prints gain in dB and group delay for each computed frequency within a given range, listed in rising order.

The command switch already handles words like "migrate" and "report", and the active filter comes from _view.ActiveFilter. That filter carries a TransferFunction keyed by frequency with Complex values, plus a GroupDelay lookup keyed the same way. No command prints them. I'll add a "graph" case. The start frequency arrives as the already-parsed number, and the end comes from words[2] through DeFormatter.ConvertFromUserFriendlyValue. The transfer function's key order isn't guaranteed, so I'll copy it into a SortedDictionary to get rising frequencies. I'll keep points whose key is between the start and end, with both bounds inclusive.

Each line shows the frequency through Formatter with ElectricalUnitTypes.Hertz, then the magnitude in dB via DecibelsConverter with two decimals, then the group delay in µs with one decimal, all formatted with CurrentCulture. The old WPF report test gives way to one that designs a 4-pole Butterworth Sallen-Key lowpass with gain 4 at 1k and runs "graph 1 1k". It pins the first lines at 1 Hz and 10 Hz, the last line at 1 kHz, and a total line count of 3 + 202.